The button drawing code that renders split buttons, segmented controls and their drop-down arrows still declares its points, sizes, insets, paths and images with opaque type names that nobody can read. Much of the rest of the UI layer now works with the shared geometry and drawing types (Geometry.Vector2D, Quaratia.SizeD, Quaratia.RectD, PathData, IPointQuad, IImage). Please move this renderer, including the public MveC and YveD entry points, onto those types so callers pass the same types everywhere. Icon placement, borders and arrows must look exactly as they do today.

This partial class HtN does three jobs. MveC draws a button that may carry a drop-down arrow. When the state is Selected, it strokes a 1-pixel square-cornered border and a vertical divider line offset left by arrowWidth. When there is no chrome, it draws the arrow in the rightmost arrowWidth column. Oveb draws that arrow in one of two ways. With filled set, it draws a bar 4 high starting at Bottom - 3. Otherwise it draws a chevron with its tip on the bottom edge and its arms 3 above, and bothDirections adds a mirrored chevron at the top. YveD picks SegmentedControl or SplitButton from the sign of arrowWidth, and Ive7 centres the icon in the bounds minus the arrow column and snaps it to whole pixels.

Every one of these signatures and locals uses opaque names for a 2D vector, a size, an inset rectangle, a path builder, a point quad and an image. Callers in the neighbouring renderers and editors are moving to Geometry.Vector2D, Quaratia.SizeD, Quaratia.RectD, rxAc.PathData, nxqb.IPointQuad and ox7b.IImage. If this file keeps the old names, its public MveC and YveD stop matching what callers hold. So I'm retyping the parameters, the locals, and the casts and constructors in the same places. The zero-vector constant in Ive7 becomes Vector2D.Zero.

I'm spelling the new types out with global:: rather than adding using aliases. This code sits inside namespace norratra and already refers to Quaratia.Platform.* by partial path, and other files in the same change use the same fully qualified form. Writing global::Quaratia.SizeD rules out any chance that Quaratia or Geometry resolves to something nested. Aliases would hide the renamed types behind yet another layer, which is what this work is meant to remove. The three types whose namespace prefix stays the same, PathData, IPointQuad and IImage, keep their short qualified form.

The behaviour depends on operators and overloads carrying over. The code subtracts a SizeD from a Qxqy and a Vector2D from a point, casts explicitly from Qxqy to IPointQuad, and calls Center with a SizeD? falling back to image.Size. image.Size now has to be a SizeD for the ?? to type-check, which I still need to confirm on IImage. The PathData constructor is overloaded on a double and a nullable RectD. MveC passes default(RectD?) and Oveb passes filled ? 0d : 1d, so each call must still bind to the same overload as before. Adding Vector2D.Zero is a no-op as long as Zero really is (0, 0), which I'll check. The optional imageSize default stays a null SizeD? in YveD and Ive7.

Beyond this file, every caller of MveC and YveD has to pass the new image and offset types. IveH in the custom-draw renderer and the opacity and hue sliders get the same renaming so the build stays consistent. There are probably more call sites that I still need to find.

A test should pin down that rendering is unchanged. The icon-placement comment gives a concrete case: bounds 40 wide, arrowWidth 12 and a 16-wide icon should centre in 28 and start at x = 6 before the offset. The arrow rectangle should still sit in the last arrowWidth column and span the full height. The chevron's tip should be on the bottom edge with its arms 3 above it, and the filled bar should start at Bottom - 3 with height 4. A Selected render should produce the border and the divider at the same coordinates as before.